The level-1 paragraph box view model carries summary doc comments that the other paragraph box view models probably lack. They also describe the class and its position property only loosely. I want these comments dropped so the box view models read alike, with no change in behaviour.

DP_L01_Box has a summary saying it holds the paragraph's data fields, images, attachments and video. DP_L01_Position_Index has one calling it the place among the header's paragraphs, counted from 0. The getter returns Math.Max(0, OrderID - 1), so an OrderID of 0 or below is clamped to 0. That can give two paragraphs the same index, which the comment glosses over. The class comment lists contents that still need checking against what the box really exposes.

I could rewrite both comments to be exact, but the aim is uniformity with the sibling box classes, which I am probably cleaning the same way in the other files. So I delete them and leave the code alone. Nothing in the class or the getter changes, so there is no behaviour to test. I should still confirm the project does not treat missing XML docs (CS1591) as errors, so the build stays clean.